When the restriction that stops a user from seeing other people's customers (거래처보기제한) is on, the staff/person help list still shows every person. A restricted user should only be able to see and pick themselves, so they cannot reach other staff members' customers through this list.

Today the person help's ftDisplayList runs one query on PsnCode. It filters only by the search text: blank shows everything, otherwise it matches part of PcdName or PcdNo exactly. Com.GiWelderixTrsViewNot is never checked. A restricted user can therefore see every staff member and pick any of them. The pick probably feeds later customer and slip queries, which would defeat the restriction. The customer help and ListPage's new gcPsnKey already take Com.GcUserKey as the fixed person when the flag is 1, so this list should match them.

The fix is small. When the flag is 1, I append " And PcdKey=@p4" to the WHERE clause and pass Com.GcUserKey as a fourth parameter. When the flag is off, I still pass that parameter; the helper probably tolerates an unused one, since the customer help already does this. The search-text clause stays as it is, so a restricted user who types a non-matching name gets an empty list.

A test should check three things:
- with the flag on, only the user's own row comes back, for blank text and for a name match;
- with a non-matching name, no rows come back;
- with the flag off, results are unchanged.